The mapper classes for the retention and CFDI complements, such as the digital-platform services add-on, are named "Extension" but do not work as extensions. Callers have to write ServiciosPlataformasTecnologicasExtension.MapingCFDIToModel(complement, uuid, origin) instead of calling the mapper on the object itself. That makes mapping code verbose and out of line with the names. Callers should be able to write complement.MapingCFDIToModel(...), entity.MapingEntitiesToModel() and so on, using the existing method names. Every mapper's results and failure behaviour must stay exactly as they are.

Today ServiciosPlataformasTecnologicasExtension is an ordinary non-static class that holds only static methods. It has two MapingCFDIToModel overloads. One takes the complement plus uuid and TipoProcedencia and returns the stored entity. The other takes only the complement and returns the display model. The class also has MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Nothing about the class needs instances, yet it can be constructed. Callers always have to name the class, even though the class name already says these are extensions.

C# only allows extension methods in a static, non-generic, top-level class. So I make the class static and mark the first parameter of each of the five methods with this. The bodies stay the same. I am keeping this small on purpose. I could move the mappers behind an injected mapper interface or into one shared mapping profile, and the per-call mapping configuration mentioned in the comments hints at that. That would be a much larger redesign, though, and it would change how every caller gets a mapper. The goal here is only call syntax. The same conversion applies to the sibling mappers, such as CargosExtension, ComercioPropietarioExtension and PremiosExtension, so the pattern is consistent across the project. Further mapper classes probably need the same treatment.

I have some edge cases to check. The two MapingCFDIToModel overloads extend the same CFDI type but differ in arity, so overload resolution still picks the entity or the model variant as before. PremiosExtension lives in the same Negocio.src.Mapping.Retencion namespace and defines methods with the same names, but on different receiver types. Resolution follows the receiver, so I do not expect ambiguity. I still need to check that no two extension classes in scope extend the same type with the same method name. Extension methods can be called on a null receiver, so a null complement or entity reaches the method exactly as it does today. The add-on mapper's documented behaviour stays the same: given a null add-on it throws at the first amount, logs, and returns a partly filled object. The failure rules do not change either. MapingModelToEntities returns an empty entity on failure, while MapingEntitiesToModel and MapingIEnumerableEntitiesToModel return null.

Existing static-style calls such as ServiciosPlataformasTecnologicasExtension.MapingEntitiesToModel(x) still compile against static extension methods, so callers do not have to change at once. The one thing that would break is code that creates an instance of any of these classes or derives from them, because a static class allows neither. I still need to search the project for that. Call sites can then move to the receiver syntax, and they need a using for the right namespace if they do not already have one.

A test should show that calling each method through receiver syntax gives the same result as the static call, field for field. It should check that the two MapingCFDIToModel overloads resolve to the entity and to the model type respectively. It should also lock in the existing failure contracts: a failing model-to-entity mapping returns an empty object, a failing entity-to-model mapping returns null, and an empty sequence maps to an empty result.